When the Android backup file is corrupt or fails to load, the error is only logged, and loading carries on as if it worked. The player can end up partly loaded, and the recovery overlay never appears. A failed backup load should reach the caller, so that the overlay is shown whenever the backup cannot be read properly.

In LoadAndroidPhysicalBackupFile the read is wrapped in three nested try/catch blocks. The inner one wraps SavedVersionNumber.LoadVersionNumber and the load functions that follow. The next wraps the BinaryReader over the memory stream. The outer one wraps getting the data from the Android file. Each catch writes a Console.WriteLine message and swallows the exception. The caller therefore never learns that anything failed. Its overlay path, which is probably built around an exception coming out of this method, never runs. A corrupt backup leaves the player with whatever was read before the fault.

The smallest fix is to keep each log line and add a bare `throw;` after it, which keeps the original exception and stack trace. I prefer this to returning a bool, since a bool would change the signature. Rethrowing also works with how the caller probably already handles failure, though I still need to confirm the caller catches and shows the overlay, not crashes. One side effect is that a single fault gets logged up to three times as it moves through the nested catches. That is noisy but harmless. The edge case that matters is a missing directory or file: it is created empty, so the read now fails and the overlay appears, not a silent empty load. I update the doc comment and the inline comment to say so. A test should feed a truncated backup and assert the exception reaches the caller, and feed a missing file and assert the same.